The Moon tests are too loose and miss a case. From 15 January 2026 the next new moon is expected on 19 January, but q, the visibility criterion, is still below 0 that evening and only clears 0 on the 20th. The back-to-back search is only checked against a date pattern. Analysing the SAAO extract database is never exercised at all. The tests should pin exact dates for both searches and show that the extract's three sightings give three rows with no message. That way the crescent predictions and the sightings analysis cannot drift unnoticed.

Today NextNewMoonAndBackToBackGiveTheirDates starts on 15 January at noon and expects Monday 19/01/2026, described as the first evening after the conjunction of 18 January. It only checks that BackToBackText returns something shaped like "Weekday dd/mm/yyyy". That expectation does not fit the criterion. q is below 0 on the 19th and not below 0 on the 20th, so from noon on the 20th the crescent of that evening is the answer. I want the test to start on 20 January and expect Tuesday 20/01/2026. Then I move to the 21st, which forces the search into the next lunation. The conjunction of 17 February falls at 14:03 local, q is -1.7 on the 17th and 1.1 on the 18th, so the answer should be Wednesday 18/02/2026. Checking the exact date is better than widening the pattern, because the pattern passes whatever the criterion decides. For BackToBackText I pin Saturday 16/05/2026. The search for a last old crescent and a first new one a day apart evidently runs past the February pair, and the test should record that explicitly.

These dates depend on fixes elsewhere. Between 0 and 1 the probability is now q itself rather than q times 100. Before, any such value above 0.0099 missed the 0.01 to 0.99 window, so "P =" showed only for far smaller q. The Moon now follows the ICE Ch.15 route when the criterion is forced, even if photometric is set. The moon magnitude table is now marked as read once loaded, which probably stops repeated reloads. I should re-run the whole Moon fixture afterwards, since other expectations may shift too.

For the sightings analysis, the test copies only Sightings.txt into the temp folder today. I copy "SAAO extract.txt" as well, in the same loop, so both files sit in the working directory. After the evening run on the sightings file, I set udtAnalyze.intDataBase to 2 and analyse again. Output.txt should then hold four lines, a header plus one row for each of the extract's three sightings. The last row should start "ObsC,31.78,35.23,728,19/01/2026,2,N,", and intMessages should not move. The extract reader used to add one to fnum after its read loop, and that count feeds n, probably inflating the row count by one. That bump is being dropped, and the row count is exactly what this test pins.

Since intDataBase is shared state, I must set it back to 1 before the existing morning check. That check expects exactly one new message because Old_Sightings.txt is absent. Otherwise the morning run would read the extract and the message count assertion would mean something different.